The floating-offer shop test never reaches the IAP guide through real play. It fakes the guide by recording an end time and dispatching the show event itself. So it would still pass if the game stopped opening the guide at the level where the rule says it should. The test should drive the real path: the guide window opens, the player closes it, and the floating offer then counts down.

Right now the test clicks play and waits 15. It then does by hand what the comment says GameController.TryShowIapGuide does. It takes TestHelper.GetIAPGuidePayableUnit, calls IapStrategy.RecordIAPGuideEndTime with its LimitTime, and dispatches "show_float_iap_guide" with its Off value. That checks the floating button and its countdown. It does not check that the guide window is ever opened by the game's own rule, TestHelper.ShouldShowIAPGuide, which allows display level 20 or 50 and above.

I'll set the current level to chapter 4, level 8 with LevelManager.Instance.SetCurrentLevel. That should map to display level 20. Then I click play, wait 4, assert that an IapGuideDialog is active, and close it with its closeButton. Display level 20 is the first level where the rule fires, so it seems a better fit than one of 50 and above. After closing, the existing timer checks should still hold: the timeText starts at 03:00:00 or 02:59:5x and reads 02:57 or 02:58 after waiting 120. The short wait is something I still need to confirm is enough for the dialog to appear. The mapping of chapter 4, level 8 to display level 20 also probably deserves a check.